Steam launch options must gain our launcher right before %command%, keeping any variables before it and arguments after it. Applying it twice must change nothing. Removing it must leave the options as the user had them, with no stray %command% or quotes left behind.

I want the launch-option rewrite to be a pair of pure string functions, AvecLanceur and SansLanceur, that can be tested without any Steam config on disk. Steam.Ecrire probably relies on this logic, but I still need to check how it builds the string today. Insertion has three cases. Empty options become the quoted launcher path followed by %command%. Options without %command%, such as "-vulkan", get both put in front. If %command% is already there, in any case and with surrounding spaces, the launcher goes just before it and the text is trimmed.

Removal is harder, because "without leaving anything" has to hold. If we added %command% ourselves, it must go away with the launcher, so "-vulkan" and "" come back unchanged. If the user already had a %command% with a prefix, it stays. The test checks a round trip over four inputs and that applying AvecLanceur a second time changes nothing. It also accepts one difference on the way back: an uppercase, space-padded %COMMAND% returns in lowercase and trimmed.